The username picker script is hard to follow because its local variables have placeholder names. In the centering callback, the username-response handler and the column-population routine, locals like obj1/obj2, s1/s2, temp1/temp2, lc/rc, temp and v say nothing about which column or what data they hold. Rename these locals so each one says what it is: left versus right entry, word, server name list, column array, the names actually shown, and the scroll amount. Behaviour must stay exactly the same, including the empty leading slot and the random scroll.

Right now OnCenteringFinished reads the centered object from _leftCenter and _rightCenter into obj1 and obj2. If both exist, it takes their UILabel text into s1 and s2, and when neither string is empty it formats them with _format into the result. OnGetUserNameSuccess pulls "part1" and "part2" out of the response as ArrayLists named temp1 and temp2. It copies each into a string array one element longer, lc and rc, starting at index 1, and hands those to PopulateColumn for the left and right grids before calling Recenter. PopulateColumn builds temp, which drops element 0 when randomizeNameSelection is on and is a full copy otherwise. It instantiates a label per entry and, when randomizing, picks a random index and turns it into a fraction v passed to panel.SetDragAmount.

Nothing is broken. The trouble is that every one of these locals is generic. A reader has to trace back to learn that obj1 is the left column's centered entry, or that temp in PopulateColumn is the set of names that actually get displayed. The leading empty slot already needs a comment in two places to explain it, and names like temp and lc make that trick harder to follow.

I'm keeping this to a pure rename of locals inside these three methods. I could also rework the empty-slot convention, for example by not padding the arrays and not skipping index 0. But that couples two methods and changes behaviour when randomizeNameSelection is off, because then the empty entry is shown. That is a separate decision, so the arrays keep their extra element and the CopyTo offset stays at 1. The names follow the existing left/right vocabulary: leftEntry and rightEntry, leftWord and rightWord, leftNames and rightNames for the server lists, leftColumn and rightColumn for the padded arrays, shownNames for what PopulateColumn displays, and dragAmount for the scroll fraction. I leave `name`, `go`, `lbl` and `index` alone because they already read clearly. The "part1" and "part2" keys are the server's contract and must not change.

The edge cases are about not disturbing anything. The null checks on both centered objects and the empty-string checks stay identical. Random.Range(0, shownNames.Length) keeps its exclusive upper bound, so the fraction stays below 1, matching the comment's example of index 4 of 10 giving 0.4. The float cast via `* 1.0f` stays, so the division is not integer division. The loop that copies names[i] into shownNames[i-1] for i starting at 1 keeps its bounds.

These are method locals, so no other file or member depends on them. The serialized fields and the public OnCenteringFinished signature are untouched, so Unity wiring is unaffected. I'll check that no new name shadows a field in the class, for instance that nothing is already called leftColumn or shownNames, since a clash would quietly change which value is read.

A test should pin down that behaviour is identical. Feed a hashtable with two names per part and confirm each grid gets three labels when randomizing is off, the first one empty. Confirm two labels when randomizing is on. With both centered labels non-empty, the result string should equal _format applied to the left word then the right word. With either one empty, the result should be the empty string.